The workbook context exposes several members with opaque names that callers across the codebase depend on. The one that turns a stored theme, RGB or indexed colour into a concrete colour value is called `alz`, and the others are `ss`, `st`, `alk`, `alo` and `ama`. Code that reads sparkline colours, tab colours, frozen-line colours, font colours and theme colours is hard to follow because nothing says what these calls do. I want these members to have descriptive names so that reading and maintaining the colour and formatting code no longer requires tracing each call. Behaviour must stay exactly as it is.

In this reader, each sparkline-group colour key reads a ThemeColor2 with JsonHelper.ReadColor and hands it to worksheet.Book.Events.alz to get a ColorValue. The keys are colorSeries, colorNegative, colorAxis, colorMarkers, colorFirst, colorLast, colorHigh and colorLow. The results are stored in SeriesFormat, NegativeFormat, AxisFormat, MarkerFormat and the first, last, high and low marker formats. The doc comment in the view-model helper already describes alz as resolving a stored colour through the workbook's palette and theme with its tint. So GetColorValue is the honest name for it. The other members get the same treatment. ss, which holds the theme whose vh tables are indexed by ThemeColor and ThemeFont, becomes WorkbookTheme. st, the number format cache, becomes NumberFormats. alk, which builds a sheet's format store, becomes CreateFormatStore. alo, the named-style lookup, becomes GetNamedStyle. ama, which clears border sides, becomes ClearBorderSides.

This is a pure rename. I am not adding wrapper methods or keeping the old names as aliases, because two names for one operation would leave the confusion in place. The cost is that every call site has to move at the same time. That includes the worksheet tab-colour getter and the theme-colour branches that go through Events.ss.vh.m. It also includes the JSON writers and readers, the font-colour comparison, the format store's GetFontDescriptor and Options, the border helper's ClearEdges and ToColor, and comments that refer to WorkbookContext.alz or alk. A search over the whole project for the old member names has to come back empty before I'm done. Reflection or string references to these names would not be caught by the compiler, so they still need a look.

No behaviour changes. Null handling stays as it is, for example GetFontDescriptor still returns ColorValue.Empty when there is no context. The existing tests should pass unchanged. A useful one to pin down is round-tripping sparkline colour keys, theme and RGB with tint, through this reader and checking that each resulting ColorValue matches what the same input produced before.